In the menu debugger, when an action expects an event but the event's compiled script is not a function expression, the debugger reports the error and then throws anyway. The missing-event case should only be reported, so the debugger can keep checking the rest of the menu.

In this branch the code casts eventItem.CompiledScript to ActionScriptFunctionExpression with "as", so it gets null when the script is missing or of another type. It then reports a MenuDebugError saying the action expects an event but none was found. Afterwards it still calls ActionScriptExpressionDebugger.PassExpressionTree with the null function, and the existing comment admits that this throws. So the error is reported, but a crash follows and cuts the debugging run short.

The fix is to make the call to PassExpressionTree the else branch of the null check. I could instead have PassExpressionTree guard against null itself. But the caller already knows the cause and has reported it, and a second report or a silent return deeper down would be less clear. I'll also rewrite the comment. A test should feed in an event whose CompiledScript is null, or is not a function expression. It should check that exactly one error is reported, that nothing throws, and that a valid function is still passed to PassExpressionTree.